The item detail popup still refers to equipment-type and skill-effect codes under names that the rest of the project is moving away from. Other screens already compare against the shared equipment-type and skill-abnormal-type enums. The popup should use those same shared definitions, so that every part of the code agrees on what counts as a weapon, armour, sub-weapon or accessory, and on which skill effect is the next-exp bonus. The file also imports a JSON library it no longer uses, and that import should go. What the popup shows to the player must not change.

ItemUI decides several things from the item's integer type. It compares pData.iItemType and DiffItemData.iItemType against EQUIP_TYPE members. The EquipPartsLabel text picks "Weapon", "Armor", "SubWeapon" or "Accessory" from that type. Accessories show their attached skill instead of enchant slots, in both the single view and the comparison view. The EnchantButton is hidden for accessories. CheckPenalty skips accessories when it compares rarity with m_pEquipUnit.m_Grade. Separately, when it colours a skill-value difference, it checks whether byAbnormalType equals STATE.ABNORMAL_STATE_NEXT_EXP. For that effect a decrease is good, so green and red are swapped.

The need comes from the enum naming being brought together across the project. Nearby code now compares byAbnormalType against SKILL_ABNORMAL_TYPE, and the new shop-table codes define their equipment values from EEquipType.EQUIP_TYPE_WEAPON, _SUBWEAPON, _ARMOR and _ACCESSORY. The old EQUIP_TYPE and STATE names in this file are probably either going away or already duplicates. Keeping two names for the same codes invites drift. So I will point every comparison in ItemUI at EEquipType and at SKILL_ABNORMAL_TYPE.ABNORMAL_STATE_NEXT_EXP. The `using LitJson` line has no use here, and I will drop it so the file no longer depends on that library.

I could instead leave the old enums in place as aliases, or compare against raw integers. Aliases would keep the duplication that this clean-up is meant to remove. Raw numbers would hide what each comparison means. Switching to the shared enums keeps every check readable and gives one definition. The casts to int stay as they are, because iItemType and byAbnormalType are stored as ints.

The main risk is a silent change in values. Each comparison casts the enum to int and compares it with table data. If EEquipType's members do not carry the same numbers as the EQUIP_TYPE members they replace, the code still compiles but behaves differently. A weapon could be labelled as armour, or an accessory could suddenly show an enchant button or a rarity penalty. I still need to check that EEquipType's values match. The same goes for ABNORMAL_STATE_NEXT_EXP: I need to confirm it is defined in SKILL_ABNORMAL_TYPE with the value the skill table uses, or the swapped colouring would stop applying. I also need to look for remaining uses of EQUIP_TYPE and STATE, or of the old skill enum, in other files before anything is removed. LoadingScene is already moving its AT_SUMMON_CHARACTER check to SKILL_ABNORMAL_TYPE. Other files probably need the same renames.

No logic changes here beyond the names. The branch structure stays the same: the accessory skill display in the comparison panel, the order of the parts-label checks, and CheckPenalty's "not accessory and rarity above grade" condition. The comments in Korean stay as they are.

A test should pin down behaviour for each equipment kind. For a weapon, armour, sub-weapon and accessory, the parts label should read the matching game text. Only the accessory should hide the enchant button, show the accessory skill labels, and be exempt from CheckPenalty. A non-accessory whose rarity is above the unit's grade should still report a penalty. A skill with the next-exp abnormal type should show a decrease in green and an increase in red, while other types keep the normal colours.